In the page-object test that opens a tree node's menu twice, once to hide the node and once to show it again, the click point and its comment are worked out afresh on every pass. They do not depend on the pass, so the loop should say so and state the setup once.

Inside the `For Each shown In {False, True}` loop, the test computes `at` on each pass by calling `main.treeProjects.PointToScreen(New Drawing.Point(20, 10))`. A comment above it explains that the menu opens where the tree was clicked, holds the program until its item is clicked, and that a click sent before the menu is up is lost. Neither the point nor the explanation changes between the hiding pass and the showing pass. Keeping them in the loop suggests they might differ with `shown`, which makes the test harder to read.

I move the comment and the `at` computation above the loop, next to the `OnNext` setup, and leave the retry task and its `taken` flag inside, since those are per pass. The form and tree do not move during the test, so one screen point serves both passes. Nothing else has to change. The test should still hide the node and then show it again through the same click point.